Saving rows in the foreign-asset model group grid on the client details screen goes wrong when a row's foreign, repatriated or active flag is empty. Those flags reach the save call as null instead of a definite true/false. An unset flag should be saved as false, so that saving an edited row succeeds and does not leave the flags undetermined.

In ModelGroup_ForeignAssetGrid_Save, each changed row is passed to the save call. The code reads ISFOREIGNASSETMODELGROUP, ISREPATASSETMODELGROUP and ISACTIVE through Field(Of Boolean?), so a DBNull cell becomes a Nothing nullable. That Nothing goes straight into the save call. The parameter types for these three arguments still need a look. If they are plain Boolean, VB's implicit narrowing from a Nothing Boolean? throws at runtime. If they are nullable, a null goes on to the save layer, which probably doesn't expect it. The likely case is a freshly added grid row with checkboxes the user never touched.

I'll keep the nullable read, because the cell really can be DBNull, and call GetValueOrDefault on each, so an empty cell becomes False. Unchecked-by-default is the natural meaning for these flags. The ID and name fields stay nullable, since null means something real there, such as "new row". A test should save a new row with all three flag cells left empty and check that it succeeds with false values. It should also check that explicitly true values still pass through unchanged.